The UI tests can drive the app and read its preferences and database, but they cannot talk to the game's server directly. Account tests need to seed or inspect server-side state, such as uploaded study data, the way the app would, so they can check upload and restore.

The test session class already has helpers for the app side. Pref reads a stored preference line by key, and Sql runs a statement against the app's database to fake earlier use. Nothing lets a test reach the server. The account tests cover study-data upload and restore, log-in and coupons, which need the server either seeded or queried independently of the UI. I'll add a Post helper that takes alternating field names and values, builds a form-encoded body and posts it to appDataCommService.php under Server.BaseUrl. It returns the raw answer string, so each test parses only what it needs. Sending the same form encoding as the app means the server can't tell the difference.

The fields come in pairs, so an odd count would throw on the last index. I accept that because the callers are tests. Blocking on .Result keeps it synchronous like the other helpers, and a fresh HttpClient per call is acceptable at test volume. List and KeyValuePair need System.Collections.Generic, which I should check is imported. The tests themselves should pin down an upload round trip and a restore.